In the produce list, each item's setup converts `produceType` to a string with `ToString()` before loading its icon and before checking for "product". The value is probably already a string, so these conversions do nothing and suggest the wrong type. Remove them without changing behaviour.

In `OnItemInit`, `itm.produceType.ToString()` is passed as the first argument to `SelectModel.LoadTexture`. A few lines later, `loopItemData.produceType.ToString().Contains("product")` decides whether to read the `UITexture` width after `MakePixelPerfect`. No other file changes alongside this, and `produceType` has to be accepted directly by `LoadTexture` and support `Contains`, so it is probably already a `string`. That would make `ToString()` a no-op that only hides the real type. I'll confirm the field type in `ProduceItemData` rather than assume it, then pass the value straight through in both places.

One edge case: if `produceType` is ever null, the current code throws at `ToString()` before `LoadTexture` runs. Afterwards, null reaches `LoadTexture` itself, so I should check how that method handles a null type. The `Contains` check still throws on null either way. A test should pin down three things. The same texture loads for a given type and icon. The width is read only when the type contains the lowercase text "product", since `Contains` is case-sensitive. Other types leave `wid` untouched.